The race tests cover a won race and the bomb race, but two things a player sees after a normal race are untested. Other players fill slots in the grid beside AI cars, and the settlement screen should name them. Race experience should raise the player's level, with any leftover experience kept, and the player bar should show the new level afterwards. Tests also need to start the server with the demo account already at a chosen level, instead of changing it by hand after start-up. The race helper should also reach a level the way a player does.

Today `Race(little, out demo)` builds a plain `PlayerRun` and logs in. It opens the race centre, sends a single `OpenCarLittleLevelBtn 1000|little` click with `RequestRacingBtn`, and then waits for the result to be committed. There is no way to change how the server starts. The endless-race test shows the workaround: it sets `demo.Level = 99` under `lock (run.Server)` after the server is already running. A level-up test needs the level fixed before login, so poking the account after start is fragile. I would rather pass server start options through `PlayerRun`.

`PlayerRun`'s settings are currently all "NAME=value" environment settings for the player process. I'll let a setting that starts with "--" mean a server option instead. It is split on spaces and appended after the fixed `--http 0 --policy 0 --agent 0 --gateway 0` arguments before `Settings.Parse`. Everything else stays an environment variable. One edge case: when a `PlayerRun` shares another run's server, no server is built, so these options have no effect there. The endless test then simply becomes `new PlayerRun("--level 99")`. `Race` gets a `params string[] settings` that it hands straight to `PlayerRun`.

The level is picked in two steps: open part 1000 with `OpenPart_2_LittleLevelBtn`, then choose the little level with `OpenLittleLevelInfoBtn`. A short wait goes between clicks, probably so each panel has settled before the next click lands. This is closer to what a player does than the combined click, which I'm probably better off no longer relying on.

For the grid, a race on level 1000|0 has four cars, with the rival (user 10002) in one slot. The test should pin four things: "Ranklist Add Rival" appears in the output, the no-match message for player cars appears, `InGameUIManager` shows "PlayerName: Rival", and "UserID: (10002)" is printed. For experience, starting at level 3 puts the demo's 340 experience past the 300 threshold. The race's 10 to 30 experience should then raise it to 4 and keep the rest. I'll assert `demo.Level == 4` and `Exp == 40 + 10 * CurrStarNum`. After clicking BackGame, `PlayerInfoUIManager` should show "PlayerLevel: 4".